The beam panel no longer builds against the localized resources, whose text entries are now read as values rather than called. Separately, 038's favourites editor needs to subscribe to and unsubscribe from this panel's events by its own names, such as AddBeamInsertionPointChanged and RemoveBeamInsertionPointChanged. The panel does not offer those names, so the editor cannot hook into tile actions, length, fix point or pick requests. The panel should compile again and accept those subscriptions, so the editor can hand the events on to the placement command. The panel's existing event names must keep working.

The panel puts two child grids into titled frames: the object panel's grid and the NumericParameterEditor's grid. It builds each frame through ControlBuilder.A, and it gets the frame titles by calling LocalizedResources.LocalizedText20() and LocalizedText05(). Elsewhere, the resource entries are now read as plain values. ModelObjectPanel, NumericParameterEditor and the placement command are all switching to that form, so the calls here have to drop their parentheses as well. That part is mechanical.

The real need is that 038's favourites editor subscribes by names this class lacks. The panel already exposes SecondaryTileAction, TertiaryTileAction, ParameterChanged, ObjectChanged and the three tile Transformed events. The editor expects paired add and remove methods, and it reads them in its own terms. The end point tile's action becomes AddBeamInsertionPointChanged, and the direction tile's action becomes AddBeamInstallationPointEditEvent. The length maps from ParameterChanged and the fix point from ObjectChanged. The pick requests of the end point, start point and direction tiles map from the secondary, primary and tertiary Transformed events. One of the adders is named ModifyBeamInstallationPointMoveCoordinates rather than Add…, and it is unclear why. I keep it exactly as the editor spells it.

I could rename the events or add new events that get raised in parallel. Renaming would break whatever already subscribes under the current names. Parallel events would need a second raise path and could drift out of step. Thin forwarding methods that do += and -= on the existing events avoid both problems. Other fragments are taking the same approach: the element panel adds A/a overloads that delegate to AddClosedHandler and RemoveClosedHandler, and the LCS fragment adds AddFrameChangedHandler overloads. So I follow that pattern here.

For edge cases, each remover must detach from the same event its adder attached to. Otherwise the editor will leak handlers or miss unsubscribing when it closes. The handler types also have to match the underlying events: ControlEventArgs for the tile actions, ParameterEventArgs for the parameter, ObjectEventArgs for the object, and TransformEventArgs for the pick requests. A test should subscribe through each new name, raise the underlying event, and check that the handler runs exactly once. After the matching remove, it should check that the handler no longer runs. It should also confirm that subscribers using the original event names are unaffected. The frame captions should still come out as the same localized texts. I still need to check that the remaining LocalizedText call sites in this file and its neighbours are converted too.